When a friend-challenge result letter arrives but its friend is missing (null), executing it crashes on `friend.shortname`. Then the letter's remaining processing, including deleting the message, never happens. Such letters should be handled quietly: no message box, and the message still gets cleaned up.

Right now `FBFriendChallengeResult.Execute` always opens `friendChallengeMessageBox`. It then calls `ShowChallengerWin` or `ShowChallengerLoose` depending on `iwon`, and both pass `friend.shortname`. If `friend` is null, for example when the letter refers to someone no longer in the friends list, the dereference throws. Execution stops before the "Delete Msg" step that follows, so the bad letter probably lingers and fails again each time it is processed.

I'll put a null check on `friend` around the whole UI block. The open call goes inside too, because an opened but empty box would look broken. Falling back to a placeholder name is the other option, but announcing a result against an unknown opponent seems worse than skipping it. The deletion code stays outside the check, so it runs either way. A test should run `Execute` with a null `friend` and confirm three things: no exception, no box opened, and the message still deleted. It should also confirm the win and lose paths are unchanged when `friend` is set.